The string helpers in UI.CR copy their argument into a local variable just to read it again. In Md5 and UrlEncode the copies add nothing. I want these redundant locals gone so the helpers read directly, with outputs unchanged for every input.

Md5 copies str1 into str, then checks str1 for empty and hashes str. Since the two are always equal, I can hash str1 directly. The empty-string check still returns "" early, and the lowercase hex build with "x2" stays as it is. UrlEncode copies str into a local called encoding and loops over that. The name is unclear and suggests a character set when it is only the input, so I'll loop over str itself. Each character whose default HttpUtility.UrlEncode result is longer than one character still goes through HttpUtility.UrlEncode with ISO-8859-1 and is upper-cased as before.

This is only tidying, so behaviour has to stay identical. I won't add null handling or rework the string concatenation now. A test should check known MD5 digests, including the empty-string case, and check UrlEncode on a mix of plain and special characters before and after the change.